The account-manager and player-listing part of the GoldTrade SQL Server layer is unfinished. Deleting a manager and listing managers throw NotImplementedException ("GoldTrade step 2: Account"). So does the paged, filtered player listing. Deleting a player listing points at the wrong entity type. Back-office screens that manage these accounts fail as soon as they are used. They should work: delete, list, and a filtered page of player listings with a total page count.

Today DeleteManager, SelectManagerList and SelectPlayerList throw NotImplementedException. DeletePlayerInfo calls Table.Delete<PlayerInfo>, even though the rest of this class deals in AccountPlayerInfo and the listing query reads the AccountPlayerInfo table. I treat that as the wrong type and switch it to AccountPlayerInfo. The delete and plain-list cases map straight onto the existing Table helpers: Table.Delete<AccountManageInfo> by guid, and Table.List<AccountManageInfo>(null), taking its first table.

SelectPlayerList is the real work. It gets a dictionary keyed by AccountPlayerInfo.Member, plus a page index, a page size, and a ref pagecount. Most keys are plain equality matches on the column of the same name. CreateST and CreateET are not columns, though. They bound CreateTime from below (>=) and above (<=). I could hand-build a WHERE string, but the other account code in this step already uses AccountFilter from DAL.Database, and that keeps values parameterised. So I add each dictionary entry to a filter and call its Page method with "SELECT *", "FROM AccountPlayerInfo", ordering by CreateTime DESC. Page gives back the total row count. I turn that into pagecount with AccountFilter.PageCount rather than doing the ceiling division here.

Edge cases: an empty dictionary should return an unfiltered page. Only one of the two dates may be given. The last page may be partial. I still need to check whether PageIndex is 0- or 1-based in Page, and that the other Member names really match column names. Tests should cover: each date bound on its own, a combined equality-plus-range filter, newest-first order, and pagecount for a total that divides evenly and one that does not.